When a scene finishes loading through the scene loader, the engine scene arrives empty of our own content. The view kept under Resources/Scenes with the scene's name is never put in. Loading a scene should also bring in that view, so callers get a complete scene.

Today LoadAsync runs the engine load and reports op.progress to the loader while it waits. After that it may unload unused assets and then calls back. At no point does it touch the prefab that holds the scene's objects, so every caller would have to instantiate that prefab itself. The right place is right after the progress loop and before the unload step. That way the prefab is in place before the callback fires and before queued tasks run. Doing it inside the loader, rather than in each callback, keeps the tasks that chain through callbacks from racing the content.

I load "Scenes/" + name with Resources.Load<GameObject>. Not every scene has such a prefab, so I skip quietly when the result is null. I also rename the instance to the scene's name so it doesn't carry the "(Clone)" suffix. Then lookups by name still work. The header comment needs to mention this step. A test should cover two cases. A scene with a matching prefab should end up holding one object named exactly after the scene before the callback. A scene without a prefab should still load and call back.